The hero select screen's center column sets up its portrait through a local variable, `p`, that is used only once, right after it is created. We want this tidied so the portrait goes straight into the center container. The visible layout and behaviour must stay exactly as they are. This is part of a broader cleanup of throwaway locals across the UI code.

Right now HeroSelectScreen builds a HeroPortrait from the class colour, the unavailable flag, a position at (0, top) and the hero id. It stores it in `p` and then immediately calls `_center.AddChild(p)`. Nothing else reads `p`, so the name adds noise without adding meaning. The `top` offset is 330 when the viewport is at least 860 tall and 210 otherwise. That choice stays as it is.

I'll pass the constructor call directly to `_center.AddChild`. Keeping the local would only make sense if the portrait needed later configuration, and it doesn't. The child order matters: the portrait must still be added before the name label and the other children that follow, so the container keeps the same arrangement. This is the same inlining going on in ShellScreen's heading title and in the redundant copies in CosmeticSwatch and CastleMiniMap. There's no behaviour change to test. A quick visual check of both window heights is probably enough.